Finishing a qualification or race on the podium does not open the next event. The player stays stuck on the item they just completed and cannot progress. A podium finish should open the next track item, if its track is open. It should also become the last item reached, so the menu selects it.

Right now, saving a result in RaceManager records the reward, clears item.firstTime and doubles the coins when BONUS_MONEYX2 is bought. Nothing about the item after it ever changes, so progression has no path forward. I'll look up the item at item.position + 1 through ManagerInApp.getTrackItem. I only touch it when the reward is not Reward.NONE, the item exists, and ManagerInApp.trackAvailable says its track is open. In that case I mark it available and raise the last track item with setLastTrackItem, but only if the current last one is lower, so replaying an earlier item never moves it backwards. I'm not opening items on tracks that aren't bought. Moving past that line probably stays with ManagerVars.unlockTrack5 once the purchase happens.

Edge cases: the final item has no successor, so getTrackItem is expected to give null. Fourth place gives no reward. Tests should check these cases. A fourth place leaves the next item closed, and third place opens it and moves the last item reached. Winning the last item of track 1 while track 2 is not bought leaves track 2's first item closed. A podium in the first qualification should open item 2.